Code in the Presentation namespaces refers to types as `Business.Contract.Model...`. Inside `namespace Presentation.Implementation...` such names can bind to a nested `Business` namespace instead of the root one, which can break compilation. The references should always resolve to the root Business contract types.

In the location picker, the filter switches on the item profile. For an `IIssueItemProfile` or `IProcessItemProfile` it calls `_locationPermissionService.ActionOptionFilter<T>` with a `LocationPermissionAction` and the context. It then blocks on `FirstAsync()` and applies the predicate to the profile. The type argument and the enum are written as `Business.Contract.Model...`. C# looks up the first segment `Business` through the enclosing namespaces, `Presentation.Implementation.Presentation.ViewModel...`. Any nested namespace or type called `Business` on that path, which probably exists or is coming, captures the name and the lookup fails. Adding a using alias per file would also work. Prefixing with `global::` is smaller, though, and leaves no doubt about which `Business` is meant.

Nothing about behaviour changes. Only name binding does, so the blocking `GetAwaiter().GetResult()` call stays exactly as it is. The same qualification has to go into every Presentation file that uses this partial form: the plan viewer, item share, link field and launch pad view models, and probably others. Unqualified names such as `LocationPermissionAction` that come in through usings are probably fine, but that still needs a look. A clean build is the real test. Existing permission-filter tests should still pass unchanged.